The Chromeleon GC driver no longer builds against the current shared libraries. The data-helper namespace has been renamed. The send/receive command type, audit level and signal type enumerations now use new member names. Code in the CMDriver area still refers to the old names. Because of that, the driver either fails to compile or would send commands and log messages under names that no longer exist. The driver should compile against the updated definitions and keep dispatching commands and logging warnings exactly as it does today.

In this file the send/receive entry point builds a SendReceiveCommand from the input string. It dispatches on command.Command. A request-response type goes to RequestResponse. An auto-config type goes to PerformAutoConfig. A direct-control type goes to DoDirectControl. Anything else falls through to an empty response. Two catch blocks log ex.Message at EAuditLevel.Warn and then return string.Empty. The file also imports the DataHelper namespace. All of these names are probably out of date now: the helper namespace is CMDataHelper, SendReceiveCommandType exposes UCRequest and UCCommand, and the audit level is Warning.

The fix is a straight rename. I map RequestResponse to UCRequest and DirectControl to UCCommand, so the dispatch targets stay the same. I keep the auto-config branch as it is. I switch the using directive to CMDataHelper and change Warn to Warning. I don't want wrappers or aliases that keep the old names alive; the sibling files move to the new names directly, so this file should do the same. The severity has to stay at warning rather than being raised or lowered along the way.

Other files in the project need the same treatment. That covers the ERROR, WARN, Err and Exception audit levels, the SignalType members, the ESequenceModeEndReason values and ConnectionInfo, which is now a string. The rest of the project still needs a check for leftover old names. A test should confirm that each command type still routes to its handler and that unknown types still return an empty string. It should also confirm that an exception inside a handler is logged at Warning and produces an empty response.